The helper process launched by the assistant redirects stderr, but nothing ever reads that stream. A helper that writes a lot of diagnostics can fill the pipe and hang, which stalls send_task. Separately, calling stop() before the process exists should simply do nothing, quietly and cleanly.

At startup the code sets RedirectStandardError to true and calls proc.Start(). Stdout is consumed by a dedicated reply thread, but nothing reads stderr. Once the helper writes enough to stderr to fill the pipe buffer, its writes block, it stops answering, and send_task waits forever. Calling proc.BeginErrorReadLine() right after Start drains stderr asynchronously with no extra thread. I could stop redirecting stderr instead, but the comment ties the redirection to MtaApi, so I keep it and only drain it. No ErrorDataReceived handler is attached, so the output is discarded. That is acceptable for now.

In stop(), the proc == null guard currently runs only after send_exit(), which probably writes to the process's stdin and would fail when there is no process. I move the guard to the top so stop() returns immediately in that case. Tests should cover stop() with no process, and a helper that writes heavily to stderr still answering tasks.